The daylight components have confusing local names. In the daylight-sufficiency compute component, the counter of skipped non-Lambertian geometry is called `oldZeroThicknessCount`. The three target levels are `goalLevelMinorue`/`goalLevelMajorDe`/`goalLevelMajorSe` in one place and `minorue`/`majorDe`/`majorSe` in another. Related components use other ill-fitting names and some redundant casts. These names don't say what the values are, which makes the code hard to read and easy to misuse. I want consistent, descriptive names that match what each value means. Behavior, outputs and warning texts must stay exactly the same.

In `GH_Des_EN_DsCompute`, the geometry loop copies each scene geometry into `materialGeometry`. Before copying, it skips any whose `Material.ty` is not `MaterialType.Lambertian` and increments `oldZeroThicknessCount`. The warning then reads "Only opaque Scene Geometry is supported. Skipped {n} non-opaque Scene Geometries." So the counter really counts non-opaque geometry, and its name points to zero thickness, which this code never checks. I'll rename it `nonOpaqueCount` so it matches the message. The sibling component uses `instanceSkippedCount` for the same check, and I'll rename that to `nonOpaqueSkippedCount`.

The target levels come from `ultralight_ds_target_levels`, which fills three `uint` outputs. In the compute body they are `goalLevelMinorue`, `goalLevelMajorDe` and `goalLevelMajorSe`. In `GetDsTargetLevels` they are `minorue`, `majorDe` and `majorSe`. The other component's helper calls the same three `minTime`, `timeFor1LxMargin` and `maxTime`. So one binding has three different naming schemes. What these values are is unclear from the names. They are three ordered levels, so I'll use `low`/`medium`/`high` as the tuple element names in both helpers. In the compute body I'll use `targetLevelLow`/`targetLevelMedium`/`targetLevelHigh`. I'm assuming the binding returns them in ascending order, and I should check its declaration before settling on these names. Renaming the tuple elements of `GetDsTargetLevels` could break callers that use the old element names. They are positional and the method is private static, but I still need to search for any named access to the tuple elements.

Two casts do nothing useful. `(Country)(uint)countryIndex` can be written `(Country)countryIndex`. That gives the same value as long as the index is non-negative. I'll check whether it is validated before this call. In the other file, `(int)i` is redundant because `i` is already an `int`.

The other changes in the other files are the same kind of cleanup. `firstSensorIndices` stores `sensorsBuffer.Length` for each room, so it is really per-room counts, and I'll name it `sensorCounts`. The `trackLength*` names hold the principal parameter index, its data, and the output path, so `principalParamIndex`, `principalData`, `pathCount`/`paths` and `resultTreePath` describe them. `wereLinesOpen |= true` is just assignment. There are two `_ = scenes.Branches[i]` discards, and nothing reads their value.

One line needs a closer look: `testPlanar = goo.Value;`, right after the planarity error check. Removing it is only behavior-neutral if `testPlanar` already holds that value when the X/Y zero test runs. Otherwise the zero test would read a stale value. I'll confirm that before dropping it.

There is no new behavior to test. A good check is that a scene mixing Lambertian and non-Lambertian geometry gives the same skip count in the warning. The target-level hours should equal the raw values divided by `MILLIS_PER_HOUR`, or by 3.6E6, in the same order. The daylight factor output paths should be unchanged when there are more scenes than principal paths.